The two fire-and-forget calls in this startup code chain their success and error callbacks with an ambiguously named combinator, `Do`. Switch these call sites to the project's clearer name for "run on success, or on fault" so the intent is obvious. Behaviour stays the same.

In this startup code there are two background operations, both started through ConnectionRunner.UsingAsync with a fresh scope from ApplicationContainer.BeginScope. The first runs RunAmazonSfpAsync. The second runs RunPostLogonTasksAsync. Each result is chained through Do, with one callback from DelegateCache for success and one for errors, and then passed to Forget. Do reads like a generic side-effect hook. It does not say that the second delegate handles a fault. The rename to TapOrFault spells out both branches, and it probably matches an extension method that already exists elsewhere in the project.

No other code file changes here, so I am assuming TapOrFault already exists with the same signature and semantics as Do. I still need to check that. The check should cover the callback order, whether a thrown exception reaches the error delegate, and whether cancellation is treated the same way. A test should confirm two things: a successful run calls HandleUnitResult or HandleUnitSignal, and a faulted run calls LogError or LogAsyncError, exactly as before.